When the editor runs under Mono, paths from file dialogs and folder listings use '/' separators. The editor strips the resource folder from paths and splits names on '\\', so opening a model, a spot file or a sound, or running the batch over spot files, yields wrong names in the window title and text boxes. Paths should come out the same on Mono as on Windows. Loading a spot file should also give each model its own actor as it opens. The batch pass over spot files should handle every file found, not skip the first 600.

Every place that takes a name from a dialog or a listing uses it raw. In the open handlers, fname is names[0] or openFileDialog4.FileName. It then goes to sc.ParseFrom(fname, false, '.', '\\'), and textBox11 gets fname.Replace(Resp_dir, "").Replace(".spo", ""). Resp_dir and the split character both assume backslashes. A Mono path like ".../models/man.vel" contains neither, so the resource prefix stays in and the name is never cut at a folder. My fix is to pass each incoming path through Path.GetFullPath and then replace '/' with '\\' where it enters the form. Doing it there is better than teaching ParseFrom and the Replace calls to accept both separators, because those calls are spread across many handlers. The same wrapping goes on the sound pickers, the import-spot dialog, openFileDialog1/2 and the scenario folder scan in the other files.

Spot loading has a separate ordering fault. spot2.CopyFromSpot1(s) runs only after the loop that opens each model with InitModel. Selecting each model in listBox17 reads its actor from spot2, so during the loop that read sees the previous spot's actors, or none. I'll copy right after s.Load(fname) so the actors already exist when the models open. The loop still skips an actor whose model file is missing without adding an adir entry for it, so adir indices can still drift from s.anim. That is a separate issue and I'm not changing it here.

The batch loop in the same form starts at i = 600. With 600 or fewer .spt files it does nothing, and with more it never touches the first 600. I'll start it at 0 and normalise each name before LoadSpot. The alog.txt progress line still fires on i % 50 == 0, so it now logs at 0, 50, and so on, and the comment should say so. enable_ask is still switched off so button88_Click overwrites without asking.

Tests should feed '/'-style paths the way Mono does. Opening man.vel through button19_Click should list "man (0)" in listBox17, put "man\\man_" in textBox14, and store "models\\man.vel" as the actor's file. A folder listing through button71_Click should load the walk_ animation and its point at frame 300.